The ads and achievements component misbehaves after its object is destroyed or the scene reloads. Static events keep calling into the dead instance, which can cause errors or duplicate ad popups. Ads are requested without a placement. The first-app-open achievement ID cannot be set in the Inspector, so it stays empty. All three should work reliably.

APICaller subscribes its handlers to static events: StatisticsManager.OnUnlockOnlineAchievement, GameStateManager.OnGameEnd, AppOpenTracker.OnFirstAppOpen, InGameScore.OnNewHighscoreName and InAppsManagerK.OnPurchaseProcessDone. It never removes them. Static events outlive the component, so once the object is destroyed the delegates still point at it. A later game end would run PopupAd on a dead instance, and a reloaded scene would stack a second subscription. I'll add an OnDestroy that unsubscribes each of the five handlers, matching what the other game components now do. Removing a handler that was never added is harmless, so no guard is needed.

Two smaller fixes go in too. firstAppOpenID is private, so Unity doesn't serialize it and the "Specific Achievements" header shows nothing. I'll make it public so it can be set in the Inspector. Advertisement.Show gets string.Empty; I'll pass placementID instead, which probably still needs a check that it is set for every ad path. A test should destroy and reload the object, then raise OnGameEnd and confirm exactly one live handler responds.